The region scene has no combat pieces yet. Ships have no skills to use, so there is nothing to fill a skill bar, and the airship cannot use its airship-specific skill. The ground and water aiming markers are built as solid objects that likely get in the way of the aiming ray and of the spot they mark. Guard towers have no guns and the lighthouse gives no light. The skill bar, the repair highlight, the takeoff and landing effects, and sunken shipwrecks do not exist as prefabs.

Wanted: a playable region where ships come with their skills and towers and the lighthouse do their jobs.

Right now the prefab table builds the lighthouse and the four "Guard Tower S" variants as plain buildings through `Building<T>`. Neither gets anything extra. The Ground Target and Water Target prefabs go through `Solid(name, 1f)`, the same helper the House uses, so they are probably built with a collider. A marker with a collider would catch the very ray used to aim with it. The airship and the regular ship set up their offsets, rigs and centre of mass, but neither is given any innate skills. A skill bar would therefore have nothing to show.

I want the combat-specific construction kept in its own static class, so this table stays a list of registrations. The lighthouse gets wrapped in `RegionCombat.Lit(...)` and each tower in `RegionCombat.Guns(...)`. Those helpers probably add their parts to the building's object and hand it back, which keeps these registrations one line each. The two targets switch to `RegionCombat.Marker`, which gives a renderer with its material from "Materials/" plus the name, and no collider. I could have added a "no collider" flag to `Solid` instead. But a marker is not a solid, and the House and other solids should keep whatever `Solid` gives them.

For skills, the air ship's `innateSkills` becomes "SkillRepair" and "SkillAirShip", and the ship's becomes "SkillRepair". I set the air ship's array after `Rig`, on the `GameAirShip` component it already holds. I need to check that the skill names match whatever resolves them at runtime. `RegionCombat.RegisterPrefabs()` goes at the end of registration. It must run before the region scene calls `RegionCombat.Build`, because the skill bar and the wreck placement look up "Prefabs/Skill Icon" and "Prefabs/Shipwreck" through `Resources.Load`. `RegionScene` needs that `Build(root)` call added before the root is moved out of the ships' way.

A test should instantiate each affected prefab and check three things. Both target markers have a `MeshRenderer` and no collider. The air ship carries exactly the two skill names and the ship only "SkillRepair". The new paths ("Prefabs/Skill Icon", "Prefabs/Ground Highlight", the takeoff and landing effects, "Prefabs/Shipwreck") resolve once registration has run. I also need to confirm that a lit lighthouse and an armed tower still carry their `Lighthouse` and `GuardTower` components.